When an item is dragged from one running instance of the application into another, the drop fails. The receiving instance sees our drag format but has no drag of its own in progress. It should treat the drag as external, and file and mail drops should still work. Auto-scrolling while dragging should also not speed up or repeat ticks over time.

In the drag-enter handler I only build a fresh DragInfo from the event when the data lacks _format. That check assumes the format's presence means the drag began in this helper, so _dragInfo is already set. A second running instance breaks that assumption. Its data carries our format, but this process never started a drag, so _dragInfo is probably null or stale and the drop can't be handled. I'll widen the condition so a new DragInfo is also built when _format is present but _dragInfo is null. Checking the source process some other way would need more plumbing, and a null _dragInfo already tells me no drag started here.

The vertical auto-scroll setup adds OnVerticalScrollTimerTick to _verticalScrollTimer.Tick on every drag enter. The removal only happens in StopAndResetAutoScroller, on drag leave or drop. If enter fires twice without a leave in between, the handler is attached twice and scrolling runs double speed. Unsubscribing right before subscribing fixes this cheaply, and removing a handler that isn't attached is harmless. Tests should cover two things. A drop carrying our format with no local drag should produce usable DraggedData. Repeated enters should leave exactly one tick handler.